Marketplace order events from the background sync service are published on a channel that the POS clients do not listen to. New or updated platform orders therefore never reach the POS screen live. These events should go out where the POS already receives its other live updates.

PazarYeriSenkronServisi saves an order first and then publishes. A new order raises "PazarYeriSiparisiGeldi" and an update raises "PazarYeriSiparisiGuncellendi", both on OlayKanal.PazarYeri. The same kind of events elsewhere are moving to OlayKanal.Pos: the auto-processing adaptor that now publishes "PazarYeriSiparisiGuncellendi" on Pos, incoming calls in AramaServisi, table reservations, and cari movements. So the POS client probably subscribes to that single channel. If this service alone stays on PazarYeri, the sync-driven notifications keep getting lost.

I am changing only the channel argument. Entity name, key, event name and payload stay as they are, so existing handlers still match. Publishing still happens after SaveChangesAsync, so listeners see committed state. Other references to OlayKanal.PazarYeri, and whether that value should exist at all, still need a look. A test should assert that both publish calls pass OlayKanal.Pos along with the unchanged event names.